The field test for a hop that comes back mid-scroll is fragile. It relies on a hop helper. It also checks the road group's final z against a fixed window, which only holds if the first scroll got exactly so far. The test should check the block the character lands on. It should also check that the second scroll moves exactly 0.3 from where the group was at landing.

Right now the test calls Play.Hop(2) once input returns. It asserts RoadjumpedCounter is 4, runs 0.5 seconds, and expects CubeRoadGroup's z to fall between -0.6 and -0.5. That window quietly encodes how far the first scroll had got when the hop happened. If timing shifts a little, the range breaks, or it passes for the wrong reason. The hop helper also hides which block is under the character.

I'll place a BigCube_Base prefab on lane 2 at the CharacterCube's current x, press input, and run until the counter reaches 4. That makes the landing explicit. At that moment I'll store the group's z. After 0.5 seconds I'll assert it equals landedAt minus 0.3 to three decimals. This pins the behaviour the comment describes, that the second scroll goes 0.3 on from wherever the first stopped, and it no longer depends on absolute positions. The state check and the later checks on before[0] stay the same.